The scripted host cannot yet drive two popups the game really opens: the first-welcome offer, with its card, Qiwi and mobile cashbox buttons, and the lost-connection popup, with its Retry button. A script also cannot read what an open popup shows, so it cannot check its texts, input values or checkbox states. And when a native dialog or picker opens over a scene that is still busy, the script stalls instead of answering it. The host should build both popups, accept answers to an open native dialog or picker, and let a script print an open popup's contents with a `show` word.

The host builds popups from factory methods marked with Prefab paths. Each one makes a GameObject, adds the controller and wires the child buttons to its handlers. The Words method registers the script verbs: popup, close, tap, dialog, pick and others. Nothing builds Prefabs/Popup/FirstWelcome or the LostConnection popups, so a game path that opens either one has nothing to load. The reconnect test points the server proxy at an unreachable address, waits for "LostConnection", and taps "Retry" twice. It needs a Reconnect component whose PopupContainer holds a Retry button wired to TryReconnect. The game seems to open LostConnection in some flows and LostConnectionDemo in others, so I give one factory both Prefab attributes rather than writing it twice. FirstWelcome gets a Buttons child with a UIWidget and a UIGrid, three cashbox buttons, and the usual CloseButton.

Words are probably held back while Scenes.Ready is false. A native dialog can open while the scene under it is still busy, and then the script would wait on a scene that will not settle until the dialog is answered. I wrap the existing predicate instead of replacing it: the word goes through when the scene is ready or when NativeDialogs or NativePicker is open. Any readiness rule set elsewhere stays in force this way. I make this change after the early-return check, next to the other verbs.

For `show`, I walk the popup objects that Shown() yields. Each UIInput prints its value and each UIToggle prints on or off. Each non-empty UILabel prints its text, unless its parent is a UIInput, because that label only repeats the input's value. Empty labels are skipped so they add no noise. The label check reads transform.parent, which I assume always exists for objects inside a popup; that still needs a look.

The reconnect test should pin down the behaviour. The first Retry hides the container while the retry runs, and the container comes back while the server stays unreachable. The popup stays open and the slot stays Idle. Once the target is restored, Retry closes every popup, and a spin then completes with no error. That test depends on SlotController becoming a BaseController and dropping its own session field.